The raider code is hard to read because several local variables have names that hide what they hold. The flood-fill offset table is called `neighborNearby`. The result of `SpawnDecider` is called `msg`, but it is a count of years. The shoreline-corner indices are called `e` and `c`, and the spawn calculation uses the misspelled `yearsBetweenAttcak`. The boat-spawn code next door has the same problem. I want these locals renamed to say what they mean, with behaviour left exactly as it is. The goal is that anyone working on raid timing or landing pathing can follow the logic without decoding it first.

The raider system works as intended, but its locals mislead. The flood fill from `raid.landing.CrewLanding` walks a queue of cells. It indexes a four-entry array of unit `Vector3` steps to compute `nx` and `ny`, and that array is named `neighborNearby`. It is really a table of offsets, so I'll call it `neighborOffsets`. In the yearly check, the value returned from `SpawnDecider` goes into `msg` and is compared against `<= 1` before `AdviseVikings` is called. `SpawnDecider` returns `nextSpawnYear - yearsBetweenAttcak`, which is the number of years left until the next raid. So `yearsUntilRaid` is the honest name for the caller's variable.

Inside `SpawnDecider`, `yearsBetweenAttcak` is computed as `Player.inst.CurrYear - lastSpawnYear`. That is time elapsed since the last raid, not an interval between attacks, and the name is also misspelled. `yearsSinceLastRaid` describes it correctly. It appears in three places: the declaration, the `>= nextSpawnYear` trigger condition, and the return expression. All three must change together. The comparison and the subtraction themselves stay as they are.

The shoreline walk is the least readable part. For a neighbor at index `i`, `e` is `i - 1` wrapped to `4 + e` when negative. `c` is `(i + 1) % 4`. These pick `neighbors[e]` as `east` and `neighbors[c]` as `west`. Later, while both sides are water, the same indices step further out through `GetNeighborCells(...)[e]` and `[c]`. The single letters don't show that each index is tied to one side. I'll rename them `eastIdx` and `westIdx` so the pairing with `east` and `west` is obvious. I'm keeping the existing wrap arithmetic instead of rewriting it as `(i + 3) % 4`. A rename should be provably behaviour-neutral, and changing the expression would mix in a logic edit that needs its own reasoning. For the same reason I'm not touching whether "east" and "west" actually match compass directions. I'm only naming what the code already uses them for.

`RaiderSpawn` has the same issue. I'll rename `due` to `repelScale` because it scales `repelDist`, and `prepath` to `nearTarget` because it is the distance-under-0.75 check that skips path updates. `targetC` becomes `targetCell`. `GetTargetPos` can return its lerp expression directly instead of storing it in `res` first. In `AddOgre` the `as SiegeMonster` cast is immediately followed by `GetComponent<SiegeMonster>()`, so the cast adds nothing. Dropping it leaves `Instantiate(ogrePrefab).GetComponent<SiegeMonster>()`, which should resolve the same component.

Every renamed symbol is a local, so no other code or serialized field is affected. The one thing to watch for is name collisions. `east` and `west` already exist next to the new index names, so I have to make sure no existing `eastIdx`/`westIdx` or `nearTarget` is in scope where the new names go. The compiler will catch any collision. I'll also look for leftover uses of each old name after the edit.

Since nothing should behave differently, testing is a regression check. Forcing a raid with `overrideArmies` should still spawn on the same years. `AdviseVikings` should still fire when one year or less remains. The flood fill from the crew landing should reach the same cells. Boats should still path, repel and land as they do now. It's also worth a quick in-game check that an ogre raid still attaches its `SiegeMonster` under `ogreSlot`.